The business-day counting extension methods wrap their core arithmetic in an explicit int cast that does nothing, because the expression is already integer arithmetic. The cast is noise that suggests a floating-point or long result where there is none. The outcome should be clearer code with exactly the same counts as today.

Both business-day methods compute the count as five times span.Days minus twice the difference of the two DayOfWeek values, divided by seven. span.Days is an int, and subtracting one DayOfWeek enum from another yields its underlying int. So the whole expression is int, and the division by 7 is already integer division that truncates toward zero. The surrounding (int)(...) therefore changes nothing. It only makes a reader wonder whether a double or long is involved, and it probably draws a redundant-cast hint from the IDE or analyzers.

I'm dropping the cast and the extra parentheses in both methods and leaving the Sunday/Saturday corrections and the end-day adjustment alone. Since the arithmetic and its truncation are identical, nothing else needs to change. Existing tests should pass as they are. A test covering the commented Monday-to-Friday case (5 days), a span that starts on a Sunday, and a span that ends on a Saturday would confirm that the counts are unchanged.